The MAC address text for an RTC4eth board comes out ambiguous because any byte below 0x10 prints as a single hex digit, so 0x05 shows as "5" instead of "05". Each byte should always show as two hex digits, giving the usual fixed-width MAC format that users can compare and copy reliably.

Right now convert_mac_to_string takes the Int64, loops six times, masks the low byte with 0xff, appends it using ToString("x"), then shifts right by 8. A separator is appended whenever i is below 6. The "x" format string drops leading zeros, so a byte like 0x05 becomes "5". That yields variable-width strings that don't look like a normal MAC and make it harder to compare against what other tools print. The doc comment even describes this unpadded behaviour explicitly.

The smallest fix is to use the "x2" format specifier, which always gives two lowercase digits per byte. I'm keeping the lowest-byte-first order, the six-byte limit and the separator logic unchanged, and I'm rewriting the summary comment to describe the padding. Bytes 0x00 and 0x0f are the edge cases. A test should check that a value whose bytes include 0x00 and 0x05 produces "00" and "05" in the right positions, and that every segment is exactly two characters. Anything that parses these strings back into a value probably needs a look too.